The split collar's identity state uses different names from the other templates' identity states, such as the emboss tool's. Its flag for a broken structure is called `RecipeInvalid` and its current signatures are called `CurrentRecipes`, while the others use `StructureInvalid` and `Current`. Code that reads these states has to special-case the split collar, and the names are misleading: the flag reports the structure, not the recipes. I want the split collar's state to use the shared names, with its behaviour unchanged. The canonical row text should likewise be read under its current name.

The resolver builds a `SplitCollarIdentityState` on every exit of the identity check. Conflicts give "invalid". A rule that is not known gives "unknown", with "id.why.missing" when the rule is zero or below. A signature problem kind gives "unknown". A bad structure gives "invalid", then come mismatch ("unknown"), an older rule ("pending") and "normal". Each call passes the flag as `RecipeInvalid`, and the calls that set current signatures pass them as `CurrentRecipes`, both as named arguments. Further up, the changed-keys helper turns `CanonicalRows(before, rawBefore)` and `CanonicalRows(after, rawAfter)` into ordinal dictionaries from each row's `Key` and `Value`.

The emboss tool's identity record already uses `StructureInvalid` and `Current`. Its `Migratable` and `SameSignature` helpers read those names. The split collar record is being brought into line, probably in its own declaration elsewhere, so every named argument here has to follow. The old name is also wrong on its face. The value is `!structureValid`, and the comment says recipes are only rebuilt from a valid structure. So the flag describes the structure, and the recipes follow from it.

I could keep the old names and add alias properties, or only change the record's positional order. But the construction sites use named arguments, so a rename in the record breaks every call here at compile time. I would rather fix them all now than keep two names alive. The same goes for the row type: the canonical row's value field is probably now called `Text`. Both dictionaries in the changed-keys helper must read `r.Text`. Nothing else about them changes: the ordinal comparer and the step that folds raw rows into their parameter name stay as they are.

The meaning must not shift with the rename. The conflict, unknown-rule and signature branches pass `!structureValid`. The structure branch passes `true`. Mismatch, pending and normal pass `false`. The current signatures come from `structureValid ? rebuild(cur) : null` in the unknown-rule and signature branches, and from `current` in the last three. The conflict and invalid-structure branches set no current signatures at all. I keep every one of these values as it is. I also keep `SignatureRole` on the conflict, unknown-rule and signature branches and `MismatchRole` on the mismatch branch. If the split collar record gains a `Migratable` like the emboss one, the invalid-structure states must never be migratable. Keeping the flag value exact matters for that.

Other files still need a look. Anything that reads `RecipeInvalid` or `CurrentRecipes` on a split collar state, such as UI or migration code, has to move to the new names. So does any code that builds the canonical rows or reads their old `Value` name. The compiler will find most of these. Reflection, serialized names, or string-based bindings, if any exist, would not be caught and need a search.

Tests should cover each branch's state, reason key and `StructureInvalid` value. In particular, a conflict with a bad structure should report the flag as true. The unknown and signature states should have a null `Current` when the structure is invalid and a rebuilt map when it is valid. The mismatch state should keep its `MismatchRole`. For the changed-keys helper, a test should check that a parameter whose raw and canonical rows both changed is listed once. It should also check that the sorted key list is the same as before.